The curved-world manager is hard to read and maintain because its bend-range fields and local variables have meaningless names. Fields like min_m_k, max_z_n, min_p_j and max_l_t give no hint of which direction they govern. The weighted random pick and the bend setter use num, num2, num3 and num4, so you have to trace the arithmetic to follow them. Awake also has a redundant base. qualifier. I want these names to say what they mean: up, down, right and left bend ranges, and the pieces of the weighted pick. Behaviour must stay exactly the same.

CurveWorldManager reads its per-world tuning from InGameTSVManager when it loads. WorldUpAngleRange, WorldDownAngleRange, WorldRightAngleRange and WorldLeftAngleRange each supply a min and a max. These land in eight private fields with opaque names: m_k for up, z_n for down, p_j for right and l_t for left. The only way to learn that mapping is to read the assignment block. RandomBendDirection takes a params array of weights, sums them, scales Random.value by the sum, and walks a running total until the scaled value falls below it. The chosen index then goes to SetBend. SetBend turns index 0, 1 or 2 into an angle. For RightLeft, 0 means a right range, 1 means zero and 2 means a left range, and the angle goes into _BendingVector.x. For UpDown, 0 means up, 1 means flat and 2 means down, and the angle goes into _BendingVector.y.

Nothing is broken. The problem is readability. The naming hides the up/down/right/left meaning and the weighted-choice algorithm, so any tuning change or bug hunt starts with decoding. I'll rename the fields after the loader call that fills them: min_up_bend and max_up_bend, min_down_bend and max_down_bend, min_right_bend and max_right_bend, min_left_bend and max_left_bend. I'm choosing "bend" over "angle" for the field names to match _BendingVector and SetBend. The loaders call them angle ranges, so either word would do. In RandomBendDirection the locals become pick, total, cumulative, and chance for the loop variable. In SetBend the single local becomes angle.

I'm keeping this a pure rename. I could also restructure SetBend into a lookup, or give bendDirection an enum. That would change how the logic reads and risks subtle changes, such as what happens for an index outside 0–2. Today such an index leaves the angle at 0 and still writes it into the vector, and I want that kept exactly. Merging the two branches of SetBend is tempting, but it belongs in a separate change.

In Awake, base.gameObject and gameObject are the same here, so dropping base. is cosmetic. I'll leave the UnityEngine.Object qualifiers alone. They may be needed to disambiguate from System.Object if a using System is present in the file, so removing them isn't worth the risk.

All the renamed members are private. The only fields in play are the eight bend-range fields, and their uses are the loader block and SetBend, so nothing outside the class should break. Unity serializes only public or [SerializeField] fields, and these are neither, so no inspector values or scene data are tied to the old names. Still, I'll grep the project for the old names in case anything reaches them reflectively.

There isn't much new behaviour to test. A useful check is that, for a fixed Random seed and fixed TSV ranges, RandomBendDirection followed by SetBend produces the same _BendingVector before and after. Specifically, index 0 under RightLeft should draw from the right range into x, and index 2 under UpDown should draw from the down range into y. A test should also cover weights like (0, 1, 0), which should yield index 1 and a zero angle whenever Random.value is below 1; since Unity's Random.value can return exactly 1, that draw picks no index. That confirms the strict less-than comparison against the cumulative total still holds.